A tutorial item that waits for a specific item ID gets out of sync with its condition. When the item ID changes to a non-matching one, the step stays registered with the tutorial manager. A matching ID set while the item is already enabled never registers it. A delayed registration can also still fire after the item is disabled. Registration should follow the condition and the enabled state, so tutorial steps appear and disappear correctly.

Right now the item-ID setter only flips conditionOK. A mismatch clears the flag but leaves the item registered with TutorialManager. A match sets the flag but does not register, so registration only happens through the enable path. In OnDisable, the early return when the manager is missing or register is false runs before registerTask is stopped. That means a pending delayed registration can survive a disable and register a hidden item.

My plan is to do the work in the setter itself. On mismatch, it unregisters and clears register if the item is registered. On match, it calls Register() directly, but only when delayRegisterFrame is 0, the component is active and enabled, and the sibling index equals childIndex. These are probably the same conditions the enable path checks. With a nonzero delay, I leave registration to the existing coroutine path rather than starting a new one from the setter. In OnDisable, I move the coroutine stop ahead of the early return. Tests should cover three cases. A mismatch after registration unregisters the item. A match while enabled at the right index with no delay registers it. Disabling during the delay leaves it unregistered.